The password dialog in the shared locator UI still carries a designer default name, label1, for the "Confirm Password" caption. Every other control in that form follows the underscore-prefixed descriptive naming, like _passwordLabel and _confirmTextBox. The generic name makes the designer code harder to read and maintain, and it gets in the way of the wider cleanup of leftover names across the common UI forms. The caption should get a name that says what it is. The dialog's layout, text, tab order and behaviour must stay exactly as they are.

Right now the password dialog declares a Label field named label1. InitializeComponent creates it, places it at (9, 92) with size 91 by 13 and TabIndex 3, sets its Text to "Confirm Password" and its Name to "label1", then adds it to Controls next to _confirmTextBox. Every sibling control uses a descriptive underscore name: _passwordLabel, _passwordTextBox, _confirmTextBox, _instructionLabel, _okButton, _cancelButton. label1 is the one designer default left. The same cleanup is under way in the other common UI files, with _roomLocatorLabel becoming _deviceLabel and _progressBar1 becoming _progressBar, so this form should match.

I'll rename the field to _confirmLabel, which pairs with _confirmTextBox the same way _passwordLabel pairs with _passwordTextBox. The rename has to cover the field declaration, the constructor call, the designer comment, every property assignment, and the Controls.Add call. I'll also change the Name string to "_confirmLabel" so the runtime name matches the field, as the other renames in this set do. The one thing that could break is code that looks the control up by its Name string, for example through Controls.Find or a resource key. I need to search the project for "label1" to be sure nothing in this dialog depends on the old string. The field is private, so I expect no outside references, but the compiler will catch any that exist.

Location, Size, TabIndex, AutoSize and Text stay the same, so neither the user nor the tab order should notice any change. A test only needs to confirm that the form still builds and shows "Confirm Password" in the same place. If a UI test exists, it could also check that the control's Name is now "_confirmLabel" and that nothing still refers to the old name.